In the lazy getter that builds the list of price table information wrappers, the loop counter is called `num`. That name says nothing about what it counts, so readers have to work out its role. It should read clearly as the index of the price table being fetched.

When the getter first runs, it creates `_priceTableInformations`, then checks `Module1.vyv(pointer)` for a positive count. It then loops in a do/while, fetching each native `H_PriceTableInformation*` via `Module1.vyu(pointer, num)` and wrapping it in a `PriceTableInformation`. The counter `num` is passed as the index argument and compared against the count again on each pass. The name hides that purpose, so I'm renaming it `tableIndex` at its declaration, the fetch call, the increment and the loop condition.

This is a pure rename, and behavior stays as it is. The zero-count guard, the count being re-read every iteration and the shared-memory note all stay untouched. I'm not converting the loop to a for loop or caching the count, because that would alter how often `vyv` is called. The variable is local, so no other code changes. Existing tests covering empty and non-empty lists should still pass as before.